The partial class OpportunityDetailControllerGenerated is spread across several generated files, and many of them declare the same protected view-element fields. Examples are _tblFinancialSettingsTable and the seriousness percentage row, cell and radio button fields. C# rejects duplicate members in one partial type, so the class does not build cleanly. Each field should exist only once, and unused usings should go.

This file declares fourteen protected fields for the seriousness part of the financial settings table. They cover the table itself, the seriousness row with its label, field cell, true/false spans and third cell, and the percentage row with its empty cell, radio-button cell, radio button, field cell and third cell. Several of these, such as _tblFinancialSettingsTable, _trSeriousnessPercentageRow, _tdSeriousnessPercentageRBCell and _trSeriousnessPercentageRowTdCell3, are declared again in other parts of the same partial class. Because a partial class is compiled as one type, these repeats are duplicate member definitions. I will delete all of this file's field declarations. The InitializeSeriousnessLabelElement method and the other initializers stay as they are.

The fields cannot just disappear from every file, because the initializers still assign them. They probably need to be declared once, in a single place. I still have to confirm which file will hold those shared declarations, including the seriousness fields that only this file declares today. The sibling parts get the same clean-up for their advance payments, compliance and repay fields, and they lose unused usings as well. A clean compile of the whole partial class is the main check. I also want one test that runs the seriousness initializers and checks that the elements are created and kept across calls.